The after-commit-edit handler for the part grid repeats the same block of logic twice. One copy runs for the part grid's tick column. The other runs for the job column, used when one of the Mirabex, Telrevex, OPC server or Whirlpool modes is on. Both copies set the select-all box and the OK button from how many rows are ticked. Because they are separate copies, a fix to one can easily miss the other, and the two grids could start to behave differently. I want one shared rule for both cases, with the visible behaviour exactly as it is now.

Right now the after-commit-edit handler counts the ticked rows into lcl_i_Count in two places. The first is the ordinary part-grid branch. The second is the branch for column 7, which applies when g_MirabexPFocus, g_Telrevex, g_OPCServer or g_WhirlPool is set. After counting, each branch runs the same If/ElseIf chain against grdPart.RowCount. With zero ticked, chkSelectAllPart is set to Unchecked and cmdOk is disabled. With all rows ticked, the box is set to Checked and cmdOk is enabled. With some ticked, the code first sets b_lclChkRemSelectAll if the box is not already Unchecked, then unticks the box and enables OK. The copies match word for word. Only the comments differ, and the second comment already says outright that it follows the same rule as the first.

The trouble is the duplication. The flag b_lclChkRemSelectAll is subtle: it stops the checkbox handler from clearing the rows the user just ticked, and it must be set before CheckState changes, and only when the state really changes. If someone edits that in one copy and not the other, one grid silently loses ticks. I will move the chain into a private sub that takes the count, and call it at the end of both branches. A sub is enough because it only changes form state and has nothing to return. I will keep the comparisons and the order of statements exactly as they are, so nothing changes in behaviour.

I considered merging the two counting loops too, but they differ. The job branch also fills s_lclJobSerialNo, and the loops probably read different columns. So I am keeping the counting where it is and sharing only the final rule. I will take the count as a Short to match how lcl_i_Count is probably declared; I still need to check that declaration so the call does not introduce a narrowing conversion. The new sub reads grdPart.RowCount and the form fields chkSelectAllPart, cmdOk and b_lclChkRemSelectAll directly, just as the inline code did. It also sits outside the handler's error trap. Any exception it throws will therefore still reach the caller's On Error and go to DisplayError, since VB unwinds to the nearest active handler.

There are edge cases to keep in mind. When RowCount is zero, a count of zero matches the first branch, so OK stays disabled and the box is unticked, as before. The final condition is a strict less-than, so a count somehow larger than RowCount falls through every branch and changes nothing, exactly as now. The flag is set only when the box is currently Checked or Indeterminate, so the handler's skip is armed only when a change will actually fire the event.

Tests should cover both branches. For each one, check that ticking none, all, and some rows gives the right checkbox state and OK-button state. The key case is a partial tick while the box is Checked: the other ticked rows must survive the box being unticked. And when the box is already Unchecked, b_lclChkRemSelectAll must stay false, so that the next real click on the box still clears or selects the rows.